The table of precomputed rolls in SpriteManager is named `randomIndex`. In NextGuest the same expressions also work with real indices, namely `newIndex[i]` and `game_random_index`, so the name makes the code misleading. I want the table renamed so that it reads as a table of values and not as an index. Guest colour shifting and menu substitution must behave exactly as they do now.

The int array in SpriteManager holds per-slot roll values, and its comment labels them 0 normal, 1 heal/bait, 2 cooking tool. It is read through `Singleton<GameManager>.Instance.game_random_index`. In NextGuest the value read from it is added to the chair colour and wrapped with `% 5`. The same read also gates the menu-pairing branch: when it is non-zero and `randomMenuOn` is set, a food can swap to its unlocked partner. Another loop in the partial class skips slots whose entry is 0. Calling the array `randomIndex` puts `randomIndex[...game_random_index]` next to `Guest_Sprite[newIndex[i]]`, so it is easy to misread which one is a position and which one is a value.

I am renaming the field to `randomTable` and updating every read in the same change. That covers both reads in NextGuest, the zero-skip check, and the declaration. Because SpriteManager is a partial class, any missed use would stop the build, so I'll search the whole project for remaining references. The values and the logic stay as they are. A quick check should confirm that guest colours and food substitutions for a given `game_random_index` sequence match what they were before.